The method that builds the field/value pairs for the column internal forces table stores its LINQ result in a local variable only to return it on the next line. Tidy this so the method returns the query directly, keeping its output exactly as it is.

Right now the method takes `_concreteColumnDesignViewModel.ColumnInternalForces` and calls SelectMany on each internal force to get a list of (Field, Value) tuples. The pairs include "Number" and "Utilization", with values from plain ToString. It materializes them with ToList, assigns the result to `fields`, and returns `fields`. The temporary adds nothing. It is never inspected or changed before the return, so it is just noise next to the comment that explains the culture-dependent formatting.

I'll return the chained expression directly and drop the local and the blank line. I'm keeping ToList so the return type and the eager evaluation stay as they are. The tuple contents and the ToString formatting, which is unlike the beam report's "n2", also stay untouched. Nothing else needs changing. Any existing test on the exported pairs, their order and their current-culture values should still pass without modification.